The member-parsing loops in class bodies, interface sections and method declarations expect a shared way to take the comments that come before each member and keep them, but the common node code doesn't provide it in a consistent form. Comments and doc comments ahead of a const, var or method should stay in the syntax tree as that member's documentation or as comment nodes. Unexpected tokens should be reported and optionally skipped the same way everywhere.

The base node already has helpers such as SkipToken, ParseToken and AttachNotification, but the loops in the other files call NextToken, AddTokens, AddTokenSkip, Sync and a TokenBuffer type. Those names probably don't all match one shared API. I want a single place that gathers the comments before the next member. It will walk the Reader while it is not AtEnd. It collects Comment and DocComment tokens into a TokenList, passes over Whitespace and NewLine, and stops at the first other kind without consuming it, so the caller's Peek still sees the member keyword. At end of input it simply returns whatever it gathered.

The comments are returned, not attached straight away. That lets a member such as a method take them as its leading tokens, which the method constructor adds to Modifiers. The section parser buffers them with AddRange, and const/var branches attach them through AttachTokens, which wraps each token in a CommentNode. I also want ReportUnexpected: it attaches an UnexpectedToken error at MessageSeverity.Value1 and calls SkipToken(true) when asked. The callers change to these names and to ParseUntil, and TokenBuffer becomes TokenList.

Tests should check that a doc comment before a const ends up as a CommentNode, that blank lines and spaces are not captured, and that the following keyword is left unread.